The script command verifier carries a lot of noise that makes it harder to read and maintain. Every range check on servo positions, servo speeds, PWM values and the ping sensor limit casts library constants to int, even though the checks should simply use the limits as declared. A loop ends with a pointless continue branch, and the label-space messages run fixed text through string.Format for no reason. The aim is a tidier verifier that accepts and rejects exactly the same scripts and returns the same messages as it does today.

The verifier has one small method per command. Each checks the parameter count and then calls Helper.GetNumberBetweenRange with bounds taken from the hardware library: EZ_B.Servo.SERVO_MIN and SERVO_MAX for positions, SERVO_SPEED_FASTEST and SERVO_SPEED_SLOWEST for speeds, EZ_B.PWM.PWM_MIN and PWM_MAX, and EZ_B.HC_SR04.MAX_VALUE for the ping check. Every one of those bounds is wrapped in an explicit (int) cast. The doc comment on verifyServo even says the limits are "cast to int for the range check," as if the cast were part of the rule rather than a leftover.

I think the casts are redundant. These constants are probably already int, or at least a narrower integer type that converts to int implicitly, so the cast does nothing. Before I drop them I still need to check their declared types and the overloads of GetNumberBetweenRange. If a constant turns out to be a long, a double, or a type with a different overload, removing the cast would change which overload is chosen or stop the code compiling. Only the int signature matches what the call sites mean. If that check holds, I remove every cast in one pass, including the single-line call in the later method that checks Params[2] and the ping check that uses 0 and MAX_VALUE. I also reword the verifyServo summary so it just says the position must lie within the EZ_B.Servo limits.

The other noise is just as harmless. In the loop that looks for the first syntax error, the if breaks out and the else only says continue at the end of the body, so dropping the else changes nothing. Both label checks, the one that searches for a label and the one that defines one, pass a fixed message with no arguments through string.Format. The text has no braces, so returning the literal gives the same string. In the definition check I also remove the local finding variable and test command.Params[0].Contains(" ") directly. That variable is used only once there. In the search method finding is used later in the label loop, so it stays.

Order matters in the label search. The comment says the space check runs before the search, so a name with spaces gets the spaces message and never reaches "does not exist." I keep that order as it is. The parameter-count guard in the label-definition check still runs before Params[0] is read, so inlining cannot reach a missing element.

Nothing outside this file should need to change, as long as the constants really are int-compatible. If I find one that is not, I leave its cast in place rather than change a library type to make this tidy.

Tests should show the behaviour is unchanged. For servo position, PWM, speed and ping, one value exactly at each limit must pass and one just outside must fail with the same message as before. The two-parameter speed and position commands need a case for each parameter. A label name with spaces must return the exact spaces message from both the search and the definition checks. The search check must still return that message, not the "does not exist" one, when the spaced name is missing. The syntax-error loop must still stop at the first error it finds.